The supplier combo box in this window gets its items through a generic query helper that needs an anonymous-type prototype list built here just to describe the row shape. It is awkward and hard to read. Loading suppliers should be a plain, typed call on the database object, with the same query and ordering.

Right now, to fill ComboBoxFournisseur, the window builds a one-element anonymous array with fournisseur_id and libellé_fournisseur, turns it into a list, and passes that list and an empty Take(0) copy to aDatabase.GetData. The prototype exists only so the generic method can infer the row type. That is the only reason this file imports System.Linq. The shape lives in the UI, so it is fragile and unclear to whoever reads it.

I mean to call a dedicated aDatabase.GetFournisseurs method with the same SQL string, so the order by libellé_fournisseur stays the same. Then I can drop the System.Linq using. That method is defined outside this window, so I still need to check that it exists and returns items with the same property names the combo box binds to. Probably DisplayMemberPath and SelectedValuePath in the XAML refer to libellé_fournisseur and fournisseur_id. A test should confirm the list loads in alphabetical order and that selecting a supplier still gives the right id.